The test scene is too thin to reach much of the client. The phase, warning, rune and death-mask overlays exist only as bare prefabs with none of their widgets. The settings panel and its pages are missing. So are the objects the code looks up by itself: RobotInput, the microphone, the middle popup widget, the level badge and the serial port manager. Code that depends on any of these cannot be tested. Every test fixture also rebuilds and resets the scene in its own way. I want one scene, close to the real one, that every test builds the same way.

Right now `Scene.Build` adds the UI manager and login manager to the canvas and then builds a `LoginWidget` inline. That widget has a button, a popup list of the twelve Red/Blue seats, a signal sprite and a status label. `BuildBattlePanel` assigns the warning, rune and phase prefabs with plain `Prefab(...)` calls and sets up a `DeathMaskMgr` under a "MaskLayer" child whose four mask prefabs carry no components. `LoginSeat` then drives the login widget by setting the popup text and firing the button's onClick. This works only as far as the login and the HUD rows go. Any code path that instantiates a warning, a phase overlay or a mask gets a prefab without the widget it expects. Anything that searches the scene for RobotInput, a microphone or the popup widget finds nothing.

I plan to move the fuller construction into a second part of the partial `Scene` class, because there is a lot of it. This file keeps only the skeleton and two calls. One call goes on the canvas and builds the scene objects beside it: the UIPanel root, RobotInput, a microphone object with an AudioSource, and the serial port manager touched once so that the port status exists from the first frame. The other call replaces the overlay block in the battle panel. I could keep widening the inline code here, but this file is already about the canvas and the HUD rows. The overlays, masks and settings pages are a separate concern, and putting them in the same method would bury both. The login widget leaves this file as well. It probably belongs on the login page of the settings panel in the new part. `LoginSeat` should move with it, and I still need to check that every caller still finds it. Once the seat list leaves this file, `System.Collections.Generic` is no longer used here.

There are some details to get right in the overlays. Each phase prefab gets the widget named for its phase, except the ready one, which has no widget of its own. Each warning lasts the number of seconds in its name, or 5 seconds where the name gives none. That means only "WarningLevel3_10s" gets 10. The masks are now created under `panel.gameObject` rather than `battle`. I need to confirm that these are probably the same object, since the new code also finds "BattlePanelWigets" through `panel.transform`. The popup widget and the level badge have to hang off the existing "BattlePanelWigets" and "LeftSlice" children. That means the overlay build must run after those children exist, and it does, because it comes after the layers are created.

The tests change alongside this. The battle-panel fixture currently calls `Game.Start`, resets the engine loop, clears the widget factory's singleton by reflection, and builds the canvas and panel by hand. All of that should collapse into one `Game` entry point that builds the scene and returns the panel, with the canvas taken as its parent. The dead-handler cleanup should move to `Game` too, so that the video tests and the battle-panel tests share it. Because rune banners are now real popup items, the teardown should also reset the attack rune status so that one test's rune state does not carry into the next.

For tests, the HUD check should now expect "MiddlePopupWidget" among the "BattlePanelWigets" children. The video test should find `VideoPanel` in the built scene instead of creating its own, and it should switch the capture device through the video-capture settings page. Its dropdown should list the devices in the order they were set.